The PDF export code no longer builds against the newer iTextSharp library the project is moving to. The old colour, page-size and newline names are gone there. Export should compile again and produce the same black header and title text as before.

In OnEndPage, the page-event helper builds a 12-point normal header font and a 14-point bold title font in Helvetica. Both take their colour from iTextSharp.text.Color.BLACK. The newer iTextSharp drops the Color class and uses BaseColor with properties such as Black. So this file breaks, and so does every other place that builds fonts, separators or borders with the old names. In the same sweep, PageSize.LETTER and Chunk.NEWLINE in the report generator probably need their renamed forms too. The TableHeader fonts need the same treatment.

I am keeping the change to a straight rename and not reworking the fonts, for example into one shared helper. That way sizes, styles and layout stay exactly as they are. What still needs a look is whether any other file touches Color members or other renamed APIs. A compile of the whole project will flag them. A quick export check should confirm the header and title still render black, at the same sizes, on letter pages.